The BuildMaster agent setup cannot be built or run under Mono on Linux. It depends on the WPF installer UI pages, which are not part of this build. Its default install path also assumes a Program Files folder that does not exist there. The setup should build and run unattended on Linux with a sensible default target path, and Windows behavior should stay as it is today.

Today the setup class imports Privobex.Installer.UI. Inside the authentication loop it calls Agent.UI.CredentialsDialog.PromptForCredentials whenever result is still null and App.Current and its MainWindow exist. Those WPF pages are out of the build, so this code won't compile. I'll drop the import but leave a note saying why. I'll wrap the prompting loop in an #if WPF block rather than delete it, so a WPF-enabled build can still prompt. Without WPF, result simply stays null when basic authentication fails, and the existing "Invalid credentials." exception fires. That matches the unattended behavior on Windows, where the loop never runs because there is no main window.

The default targetPath comes from Path.GetPathRoot of the ProgramFiles special folder. On Mono under Linux that folder comes back as an empty string, so there is no usable root. I'll coalesce the empty value to "/" with Util.CoalesceStr, which gives "/BuildMasterAgent", and Windows still gets something like "C:\BuildMasterAgent". I still need to check that CoalesceStr treats an empty string as missing, not just null. A test should pin the default path on both platforms and check that failed auth without WPF throws instead of hanging. Other files probably need similar guards.